The Unity plugin code carries many using directives for namespaces it no longer needs, including an editor-only UnityEditor import. This clutters the files and ties them to namespaces being reorganized. The wanted outcome is import lists that name only what each file actually uses, with the code still building and behaving exactly as before.

This file in the ApplicationComponents namespace imports ObjectiveStates and the Core Script namespace, the Behaviours.Conditions and Emotions namespaces, Common and Events, and UnityEditor inside an #if UNITY_EDITOR block. Probably none of their types are referenced anymore. Other files in the project drag in similar stale imports. Alongside this, small event types are going into GalsaNia.Game.Core.Events and GalsaNia.Game.Core.States.Events, so trimming the dead imports now keeps the dependency picture clear while that reorganization happens.

I'm removing only the directives whose namespaces have no referenced types here. I'm keeping System.Diagnostics, Linq, the Csv reader and the Util import, because something may still use them. The UnityEditor block needs a check for any other editor-only code that relied on it. Extension methods and attributes resolved through a dropped namespace would break silently until compile time. So the real test is that both the player build and the editor build compile cleanly, with no change in behaviour.